The loop over a restriction's shared-dimension joins and filters uses numbered, generic names (iterator2, logicalJoin2). These say nothing about what each variable holds, which makes the matching logic harder to follow and review. The same style shows up across several deployment and compatibility classes. Give these locals descriptive names, with behaviour left exactly as it is.

In this method, for each restriction I look up a shared dimension join. That only happens when the restriction has a dimension URI and the logical object is a MeasureGroup. I then iterate the restriction's filters. One java.util.Iterator variable, iterator2, is declared once and reused for both loops: first over getSharedDimensions().getLogicalJoin(), then over getFilter(). The loop element is logicalJoin2, and it sits next to the outer logicalJoin. The numeric suffixes hide the roles. One is a candidate join being tested against dimensionUri; the other is an iterator serving two collections. So the fix is purely about naming. I'll rename iterator2 to innerIterator and logicalJoin2 to candidateJoin.

I'm keeping the single shared iterator declaration rather than splitting it into two loop-scoped variables. Splitting would be tidier, but it changes structure, and I want this to stay a pure rename with nothing else touched. The behaviour must stay identical. The first matching join wins via break, logicalJoin remains null if nothing matches, and a null associated URI still throws, as the existing comment says. I'm not fixing that here. Sibling classes get the same treatment (conditionIterator, candidateVariable, candidate, currentJoin). No test should change. Existing restriction and join-resolution tests passing unchanged is the check that this is behaviour-neutral.